The first-start test only runs under whatever culture the test thread already has, so a first start on an English-culture machine is never checked. It should also cover a first start under en-US, next to Hebrew, to show it still asks the language and opens the login.

Right now FirstStartAsksTheLanguageAndOpensTheLogin is a single plain test. It calls StartProgram and asserts that the main window opens, that aLang ends up "Eng", and that tbl_sys stores "Eng" for 'Lang'. It never sets the thread culture, so it only proves the path for the culture the runner happens to have. Startup code that formats dates, compares strings or picks resources by culture could act differently on an English machine, and nothing would catch it.

I will turn it into a TestCase for "he-IL" and "en-US". I set CurrentThread.CurrentCulture to the case's value only around StartProgram, then put it back to he-IL at once. That way the later asserts, and any tests that run after it on the same STA thread, such as the new forms test that also calls StartProgram, don't inherit en-US. Restoring right after startup, and not in a teardown, keeps the change local. The trade-off is that if StartProgram throws, the culture is not restored, which is probably worth a look. The asserts stay the same for both cases: the language chosen and the stored row must be "Eng" whatever the thread culture was.